Opening a display from the settings screen can end in an unhandled error under Mono. A display's Load runs a blocking notice loop. If the person presses the end button while that loop is still running, the display closes. Then, once Load returns, showing it fails with an ObjectDisposedException that reaches the settings screen. This happens with both the older layouts and the length layouts (21 and up). Ending a display early should be a normal action: no error, the display gone, and the settings screen back in its usable state with Open visible and the config panel enabled again.

Today frmInfoMain reads the saved row and picks a path by layout. For 21 and above it builds a dpModel from the columns and hands it to DpLengthDisPlay, then exits. Otherwise it creates the matching layout form, wires up a video grabber for layouts that have one and sets its VideoDevice, then calls frm.Show(Me). Nothing guards either call.

The cause is the layout's Load handler. It does not return quickly. It runs a notice loop that keeps pumping messages, so the settings screen stays live and btndpend can be clicked while Show is still inside Load. Once the end button closes the display, the loop has to stop. For frmDpLayout03 that now happens through a FormClosed handler that sets escExit. Control then unwinds back into Show, which under Mono goes on to work with a form that is already disposed and throws ObjectDisposedException. The same thing probably happens inside DpLengthDisPlay for the length layouts, since it shows its own form the same way.

I considered a few fixes. Checking frm.IsDisposed before calling Show does not help, because the form is only disposed during Show. Moving the notice loop out of Load into a timer or a Shown handler would be cleaner, but it touches every layout form and changes their timing. What I actually need is for the settings screen to accept that the display has already ended. So I wrap both the DpLengthDisPlay call and frm.Show(Me) in a Try that catches only ObjectDisposedException and ignores it. Catching that one type keeps any other failure visible. I also add a comment explaining why the catch is there, so nobody removes it as dead code.

Swallowing the exception alone is not enough. The settings screen also has to get its state back: btnOpen visible, pnlDPconfig enabled. A display closed in the middle of Show may never run the usual end path. So I hook frm.Disposed to OnFormBEnded before calling Show. Disposal happens however the display goes away, early or late, so the restore always runs. OnFormBEnded probably is already reached another way as well, such as from btndpend or a close handler. I still need to check that running it twice is harmless, and that the length path through DpLengthDisPlay gets an equivalent hook if it does not already have one.

Every layout form whose Load loops must end that loop when it closes, as frmDpLayout03 now does through escExit. I should go through the others (06, B01, 10, 12 and the length and AD forms) and confirm each one stops when closed. Otherwise the catch never gets its chance, because Show never returns.

The test should open each family of layout through btnOpen after saving with a patient marked as in treatment. From inside the blocked notice loop it should check that the display form is open, that btnOpen is hidden, that pnlDPconfig is disabled and that btndpend is enabled, and then click btndpend. After pumping messages it should assert that the display is disposed, that btnOpen is visible and pnlDPconfig enabled again, and that ds_dpconfig was saved as the chosen layout. Nothing may escape from PerformClick. The cases should include at least one layout of 21 or above, so the DpLengthDisPlay path is covered too.